The bid-ask board widget still depends on the host application's own `App` class and on the old `BF` and `Battlefield.Standard.Widgets.BidAskBoardModule` namespaces. Shared types such as `ImageType` and the business data types now live in `Module.BidAskBoard` and `Weldalio.DataModel.Business`. Because of this, the widget cannot compile on its own against those shared assemblies. It should build with only the shared modules and standard WPF referenced. Clicking a price level or quote field must still open the futures helper at the same screen position as today, in both maximized and normal windows.

In this file the widget positions the futures helper in two places: a clicked price-level row and a clicked quote field. Both paths go through `App.Current.MainWindow`. They translate the item's origin into main-window coordinates. If the main window is maximized, they add the working area of the screen under the cursor. Otherwise they add the window's `Left` and `Top`. They then pass the main window as the target of `ConsoleCommands.future_helper_command.command.Execute`. None of this needs anything from the application subclass. `App.Current` is simply the inherited static `Application.Current`, reached through a type that belongs to the host executable. That reference, together with the `BF` import and the `BidAskBoardModule` imports, ties the widget to code it should no longer see.

The cleanest way to cut that tie is to use `Application.Current.MainWindow` directly. It returns the same object, so the coordinate maths and the command target behave exactly as before. The helper still opens next to the clicked level, including the multi-monitor case the comments describe. I also considered keeping a reference to the host's `App` type or adding a small accessor for the main window. The first keeps the dependency I am trying to remove. The second adds indirection for something WPF already exposes.

For the type imports, I drop the `BidAskBoardModule`, `BidAskBoardModule.Core` and `BidAskBoardModule.Object` namespaces and take the data types from `Weldalio.DataModel.Business`. For `ImageType` I use a single alias to `Module.BidAskBoard.ImageType` rather than importing the whole `Module.BidAskBoard` namespace. The same name probably exists elsewhere among the imported namespaces, and an alias settles the ambiguity without touching the code that uses it. The other partial files of `BidAskBoardNewWidget` take the same approach. They alias `label_with_layout`, `operaType`, `QuickBrushes`, `RealtimeReplyData`, `web_windows_show` and `RankControl`. That pattern suggests name collisions are real and not hypothetical.

Some edge cases carry over unchanged. `Application.Current` can be null outside a WPF application, and `MainWindow` can be null early in startup. The old code had the same exposure because it resolved to the same property. The maximized branch still picks the screen from `System.Windows.Forms.Cursor.Position`, so which monitor is used does not change. I need to confirm that `QuoteField`, the `_security` type and anything else used here actually resolve from `Weldalio.DataModel.Business` or the remaining imports. If one still resolves only through a removed namespace, the build will fail at that point.

This file is one of several partials of the same widget, and all of them need the same treatment together. The sibling files also drop `Battlefield.Resources`, `Management`, `Eyas.TaskScheduler`, `WPFCommon` and the memo namespaces, and add the shared-module aliases. Definitions that duplicated shared ones, such as the nested `index_sorting` enum and the `__bid_count_show_type` field, are removed there too. Any remaining `App.Current` use in files I have not yet checked probably needs the same replacement, so I should search the whole widget for it.

Verification has three parts. First, the widget must compile without references to the host application or the old module namespaces. Second, clicking a bid/ask row must still open the futures helper at the translated screen point, in a normal window and in a maximized window on a secondary monitor. Third, the quote-field click must behave the same way. A test should pin down that both call sites compute identical coordinates to before and still pass the main window as the command target.